The method that turns a numeric data-type code into its type name gives the wrong label for several codes. Code 1 and code 65 come back as byte types, and codes 897, 961, 1025 and 1089 come back as "SINGL". Logging data read or written with these labels is therefore interpreted with the wrong data type. Each code should report its correct type name.

The switch on Code assigns a name in tmp. Code 1 maps to "BYTE", 65 to "UBYTE", and 897, 961, 1025 and 1089 all map to "SINGL". Those mappings are wrong. Code 1 should be "SINGL", 65 should be "DOUBL", and the four high codes should each be "UBYTE". Any caller that picks a reader or element size from this name probably misreads curves stored under these codes, so the fix is to correct the string in each case. I am not restructuring the switch into a lookup table. The other cases, including 385, and the default branch stay as they are.

I still need to check callers that compare against these strings, such as code expecting "BYTE" for code 1, and any reverse mapping from name to code. Both should agree with the new labels. A test should assert the returned name for each of the six corrected codes and confirm that 385 and an unknown code still return what they did before.